The card authentication package reader (#CardAuthData) mishandles the DeviceAuthMethod column. It treats the value as a user number. A method name such as "CardAuth" breaks the read, an empty value drops the row, and a number redirects the row to another user. It also counts only rows for known users, so paging can stop early. The column should set the user's method name, and every data row should count.

Right now, when the DeviceAuthMethod column is present, its value replaces the UserNo match as the lookup key. An empty value sets authData to null, so the row's card data is lost. A non-empty value goes through Convert.ToInt32 and ItemByAuthNo, so "CardAuth" throws into the catch, and "7" looks up user 7 instead of the row's own user. The column holds a method name, so the fix is to keep the UserNo match and, when the value is non-empty, write it to authData.UserAuthData.DeviceAuthMethod. An empty value leaves the user's existing method alone. Keeping a numeric fallback lookup would only preserve the wrong meaning. I still need to confirm that authData is non-null at this point, probably because it sits inside the matched-user branch.

The second problem is retIndex. It is incremented inside the matched-user branch, so rows for unknown user numbers are not counted. The other package readers count every data row, and the paging caller probably stops once the count falls below the page size. Moving the increment out to the per-row level fixes that. Tests should cover three cases: empty and numeric method values still load the card data, a name such as "CardAuth" is stored as the method, and a row for an unknown user still adds to the returned count.